View models built on BaseViewModel have no way to tell WPF bindings that a property has changed, so the UI goes stale when values update, for example after sync hub messages. The shared base class should support change notification. It also needs to be constructible without an app instance.

Right now BaseViewModel is a plain class. It holds m_appMain, takes IAppMain in its only constructor, and offers the static GetCollaboratorName helper. Because it does not implement INotifyPropertyChanged, every derived view model would have to implement that interface itself, or the bindings would never refresh. That matters more now that the sync service raises ModelUpdated, FolderUpdated and DocumentVersionUpdated events, which should drive visible updates. The cleanest place for the PropertyChanged event and a protected OnPropertyChanged(string) raiser is the common base. Using the null-conditional invoke keeps it harmless when nothing is subscribed.

I'm also adding a parameterless constructor so that view models which don't need IAppMain can still derive from this class. In that case m_appMain stays null, and derived classes that use it must take the IAppMain overload. The file has several using directives that probably go unused (helpers, constants, service client, test namespaces), and I'll drop them. I still need to check that no derived class already declares its own PropertyChanged, because that would now hide the base event. The sync events are raised on the hub's thread, so callers probably still need to marshal to the dispatcher. A test should subscribe to PropertyChanged, call OnPropertyChanged from a derived class, and check the sender and the property name.